Saving a rule's configuration breaks when no Dorlenex alias is selected in the combo box. The alias lookup reads the list with a negative index, and a missing address is then passed straight to the file-name lookup. With no alias selected, the configuration should save cleanly with an empty Dorlenex file name instead of throwing an exception.

GetDorlenexAliasI2cAddress only checks that m_cbx_dorlenex_alias.SelectedIndex is below m_i2c_address_list.Count. A combo box with nothing selected usually reports -1, which passes that check and then indexes the list, most likely raising an out-of-range exception. When the index is too large, the method already returns null. But the configuration-building code passes that null to m_dorlenex_map.GetDorlenexFile and then to StripOffDirectoryInfo without a check, and those calls probably don't handle null. So both the lookup and its caller need to change.

I'll add a lower bound of zero to the method and update its comment so it covers the case where nothing is selected. Where "dorlenex_file" is stored, I'll write string.Empty when the address is null and keep the existing path otherwise. "i2c_address" can still be stored as null. I'm handling this in the caller, not inside the map, so the map's contract doesn't change. Another rule editor has the same lookup and store pattern, so it needs the same guard. A test should cover three cases: SelectedIndex of -1, an index at the end of the list, and a valid index.